The scheduler code that writes the PowerShell task script is confusing to read. Its string builder is still called batBuilder, although it builds a .ps1 PowerShell script; the real batch file is only written later, as a one-line wrapper. The script's path variable, powerScriptFilePath, is an awkward name as well. Anyone maintaining this method can easily mistake which file is which. The wanted outcome is names that say plainly what each thing holds: the script, its path, and the batch launcher. The generated files, their contents and their names must stay exactly as they are today.

This method makes a GUID with the dashes stripped out and derives an output folder from it under targetPath. It then fills a StringBuilder with PowerShell text. That text declares $AOT for the runner path and $projectRoot for the output folder, builds $tsList from the TestLists subfolder and the .aiilist name, and copies sourcePath to the destination with Copy-Item. After that it invokes $AOT, with or without an out= argument depending on resultOutFolder. The method creates targetPath, writes the text to TaskScript plus the GUID with a .ps1 extension, and writes a TaskRun plus the GUID .bat file containing one @powershell -command line that calls the script.

The problem is naming only. The builder is called batBuilder even though it never holds batch syntax. In the same method, batchFilePath and commandToWrite describe the actual .bat file. So the reader meets "bat" twice with two meanings. powerScriptFilePath is readable but clumsy next to batchFilePath. I want each name to state its role: scriptBuilder for the PowerShell content, scriptFilePath for the .ps1 path, and batchFilePath left as it is for the wrapper. I considered naming the builder after PowerShell specifically, for example psBuilder. I prefer "script" because the file is already named TaskScript, so that word lines up with what lands on disk, and it pairs cleanly with the TaskRun batch file.

I am keeping the scope to local variable renames and deliberately not touching any string literal. The comment lines written into the script, the "TaskScript" and "TaskRun" prefixes, the extensions, the format of the powershell command line, and the QuotePowerShell calls all stay byte-for-byte the same. Whatever schedules or launches these files probably depends on their names, and I don't want to alter behaviour in a cleanup. Both branches of the resultOutFolder check need the rename, as do the File.WriteAllText call and the string.Format that embeds the script path in the batch command. If I miss one, the build fails, so the compiler catches it rather than letting a silent mismatch through. No edge case changes: empty or null resultOutFolder still takes the first branch, and Directory.CreateDirectory still runs before either write.

This belongs to a wider pass over naming in the solution. The view model field behind RunnerBinPath moves to match its property, the assembly-resolve lambda gets sender and args in place of x and y, a boolean that tests folder existence is called exists, and a local timestamp takes camel case. None of those touch this method. I still need to check whether anything else in this class refers to batBuilder-style names, or whether a comment elsewhere mentions the old variable.

A test here should guard against unintended output changes. Calling the method with fixed runnerPath, sourcePath and testListName values and a temporary targetPath should produce exactly one TaskScript*.ps1 and one TaskRun*.bat sharing the same GUID suffix. The .ps1 content should match the expected lines, run once with resultOutFolder empty and once with it set. The .bat should hold the @powershell -command line pointing at the quoted .ps1 path.